The prologue (first-run) design mission is identified by the bare number 10000, hard-coded in a number of separate places. These include the house view, main UI entry, mail sorting and filtering, works lists and cells, the user design info panel, the countdown timer, the results mail, and the mission detail panel. If the prologue mission ever gets a different id, every one of these checks has to be found and edited by hand, and missing one quietly breaks the tutorial flow. I want the prologue mission id defined in one place that all these checks share, with no change in behaviour.

Today HouseView compares against 10000 in several spots. Init turns on maskPanel when missionId is 10000. While tutorial step 3 is unfinished, it loads MissionMeta.Get(10000) and shows the shadow objects. The house asset falls back to "r01-0001" when m_missionMeta.MissionId is 10000. The finger pointer shows for 10000 once m_conditionFinish and m_requireSlotFinish are both true. For 10000, SendInfo(count) runs after the DesignEnteredPanel popup. For 10000, a CheckPanel coroutine runs on the MissionPlayDetail popup.

The same literal also appears in MainUI.EnterMission and in the first-launch call EnterMission(10000) gated on PlayerPrefs "step2". It is also in EnterGuideHouse.OnDisable, MailsMgr's sort and filter, WorksGridCell, WorksGridCtrl's ordering, UserDesignInfoMgr, MissionCountDownCtrl, ResultsMailMgr's fixed "2.00" stars, and MissionPlayDetail's finger. Nothing ties these together, so they can drift apart.

The problem is a magic number with many meanings: it marks the tutorial entry, the fixed rating, the missing timer, and the sort order. I'll give it a single named owner. DesignEnteredPanel is the natural host because it already deals with the design flow these checks feed into, and HouseView already opens it. I'll expose the id there as a static member named Init_Design_Missionid and reference it everywhere. Putting it in MissionMeta or a new constants class would also work. Keeping it in DesignEnteredPanel avoids a new file, and HouseView already depends on that class. I will check that the member is a compile-time or static readonly int so the comparisons behave exactly as before. Its value must stay 10000, or saved progress and server data will no longer match.

This is only a rename of the literal. Every condition keeps its shape: the `&&` with m_conditionFinish and m_requireSlotFinish, the OR with MissionTool.IsVoteEnd, and the OrderBy key of 1 versus 0. The existing comments still say "Mission 10000". That stays true if the value is unchanged, though they could later be reworded to name the constant. One thing to watch is the asset key "r01-0001", which is tied to this mission but is its own literal. I'm leaving it as it is for now. I'll also search the whole project for other 10000 comparisons so that none is missed.

A test should check that the shared id equals 10000. It should also confirm that, for that id, HouseView shows the mask, MissionCountDownCtrl hides itself, and mails and works sort that mission last. For any other id, none of these should happen.